The smoothing effect only reports its output size and format and never touches the pixels, so applying it leaves the destination unfilled. It should actually smooth the source image into the destination, work when source and destination are the same buffer, and honour cancellation.

Today this generic effect over T overrides only the result-format method. That method copies the source's PixelWidth, PixelHeight and Format untouched. There is no EffectCore, so no pixel work happens. The sibling Util effects, the resize and the affine ones, are getting their own EffectCore on top of the shared UtilImage helpers. This one should follow the same pattern. I take a readable source through UtilImage.Source, which clones when src and dst are the same object. Then I Fit dst to the source's size and format and hand the work to UtilImage.Smooth with the token.

In the siblings, the clone is disposed in a finally block only when it differs from src, so a failed or cancelled run does not leak the copy. I use the same block here. Since T is generic, I keep source as whatever Source returns and do not cast it.

Tests should check three things. The output keeps the input's dimensions and format. An in-place run gives the same pixels as a run into a separate buffer. A cancelled token stops the work and still disposes the clone. Smooth itself is probably defined further down in UtilImage and still needs a look.